The line-drawing helpers in `PenFactory` have opaque names like `smethod_0`, `smethod_1`, `smethod_5` and `smethod_6`, and `BrushFactory` has the same problem with `smethod_1`. Anyone reading the chart renderers has to open the factory to learn whether a call makes a pen or draws a line. Please rename these helpers so each name says what it does, and update every caller across the chart rendering code: line, stacked line, area, ribbon and the legend data table. Rendering must stay exactly as it is today.

In this line-chart renderer, `PenFactory` is used two ways. `smethod_5` takes a line format from `GetLine()` on a data point or series and returns a `Pen`. The code keeps that pen, disposes the previous one before making a new one, and creates it lazily when `pen == null` before `DrawLineSeries`. `smethod_0` takes the graphics context, two coordinate pairs and a line format, and draws a single segment. Here it draws drop lines down to `dropLineY` and high-low lines between `maxY` and `minY` once `ClipToRectangle` accepts them. Both the category-axis path and the date-axis path use both helpers.

The only problem is readability. Nothing in the names separates "make a pen I must dispose" from "draw this segment now". That matters here, because the pen lifetime comments depend on knowing which calls allocate. I will name them `CreatePen` and `DrawLine`. I will not swap the `smethod_0` calls for drawing with a pen from `CreatePen` at each call site. That would move pen creation and disposal into every renderer, and it could change behaviour if `smethod_0` does more than a plain draw, which I still need to check. A pure rename keeps the arguments and order the same, so the output cannot change.

The rename has to land everywhere at once or the build breaks. Other renderers call the same helpers and need matching updates: the stacked and date line renderers, the column/line combo, the area and ribbon drawing, and the legend data table. Two more `PenFactory` helpers get names as well. `smethod_1`, which takes two `PointF` values, becomes `DrawLineBetween`. `smethod_6`, which outlines a rectangle, becomes `DrawWholePixelOutline`, a name I take from its pixel-aligned outlining; I should confirm that in its body. `BrushFactory.smethod_1` becomes `CreateBrush`. I will search for any remaining references to the old names, including any reached through reflection or string lookups, although that seems unlikely.

Behaviour should not change. The right check is that the project compiles and existing rendering output stays the same. Ideally that means a golden-image comparison for line charts with drop lines, high-low lines and a date axis, plus an area chart and a legend data table. No new unit test is needed beyond confirming those renders are pixel-identical.